When a car that isn't the player's carries CarControl and hits a traffic car, it goes wrong. The car controller is never fetched for it, and the hit still drains the player's damage bar. Non-player cars should start up and take collisions without errors and without changing the HUD.

Right now Awake only fetches RCCCarControllerV2 inside the player branch, together with the KMH text and DamageCarImage. A non-player CarControl is left with a null carControl, so anything later that uses it probably throws. OnCollisionEnter checks only for the TrafficCar tag. Any car that collides runs the damage code, which works on the player's bar or on a damageCarImage that was never bound. I'll fetch the controller for every car, since every car has one, and keep the HUD lookups player-only, because those scene objects belong to the player's view. Then I'll also require player in the collision check. Guarding each use of carControl would be the other route, but that is more scattered and leaves the field null for no reason.

The test should add an extra car with RCCCarControllerV2 and CarControl. It should let a frame or two pass, then send it a TrafficCar collision. It should check that nothing logs an exception and that the bar stays at 1. After that, normal player hits should still move it to 0.75.